The playback code in the PMR module has leftover clutter. Some variables get a placeholder value that is overwritten at once, some temporaries are used only once, and some log calls wrap a constant string in String.Format. Please tidy these so the code is easier to read, without changing what playback does.

In the scroll handler, position is set to 0 and then overwritten with chageValue[hsbProgress.Value]. Likewise di is first set to hsbProgress.Value and then replaced by chageValue[di]. The first value of position is never read, and di's first value is read only as the chageValue index, so I can declare each variable with its final expression. The lookups stay the same: the scroll value still indexes chageValue and then dt.Rows. The partner file has the same pattern. mintemp and maxtemp start at -201 and -1, and those values are overwritten before use. The aa temporary only feeds intHandover[inHandover + 1]. The play, pause and stop log messages pass literal strings through String.Format with no arguments.

I'm folding these inline rather than restructuring anything, so the order of evaluation and the indexing stay identical. A String.Format with no arguments returns a brace-free format string unchanged, so the logged text stays the same. A check should confirm that scrolling, the axis window and the handover marker behave as before.